The plotter no longer builds: several places still refer to enum members and an enum type that don't match the current definitions for moving mode, graph scope, plotter type, axis direction and data-storage actions. The code needs to compile again with its behaviour unchanged: mouse panning, resizing when auto scope is re-enabled, and resizing when a graphic is added.

The mouse-move handler switches on `PlotterSettings.MovingType` and uses `TypeMoving.ByPoints` for the branch that converts one pixel into axis values. The scope-changed handler calls `ResizePlotter` on `ScopeGraph.AutoChange`. The storage handler compares `e.ActionGraphic` with `DataStorageActionGraphic.Add`. These names don't line up with the enums the rest of the code now uses. Elsewhere the automatic scope path is `ScopeGraph.FullGraph`, the clear action sits in `GraphicAction`, and the plotter types and axis directions use `TimeDiagram` and `Z`. So I'll move each reference to the current member. `FullGraph` is the automatic mode, so the resize-on-switch-back rule keeps its meaning. `GraphicAction` gets an `Add` member so the add-triggers-resize check has something to compare against.

The `ByValues` mapping is the one I'm least sure of. The branch comment talks about moving by points, yet the code computes a per-pixel value. I still need to confirm in the `TypeMoving` enum that `ByValues` really names this pixel-to-value behaviour, and not the other panning mode. Other uses of the old names in the same files get the same treatment, including the doc comment on `AutoScaleAndOffset`. A test should check three things: adding a graphic still triggers a resize, switching scope to `FullGraph` does too, and switching to a manual scope does not.